The board setup puts a bare 3 into the map's minimum round reinforcement count. The game server and the tests have no shared, named value for that minimum to read. It should sit beside the initial reinforcement count so that other code can use it and stay consistent with the map.

The map builder already exposes InitialReinforcementCount as a public constant and assigns it to map.initialReinforcementCount. Right under that, map.minRoundReinforcementCount is set from a literal 3. The online tests are starting to play reinforcement phases, including continent reinforcements, by reading the screen. Other code, probably the game server that works from Facts, will need to know the per-round minimum without building a map. A literal hidden inside the builder would have to be copied there, and the copies could drift apart.

I will add a public const next to InitialReinforcementCount with the same value, 3, and have the builder assign from it. This follows the existing pattern instead of adding a property or reading the value off a built map. Behaviour stays the same because the value does not change. Callers elsewhere still need a look to switch over to the constant. A test could assert that a built map's minRoundReinforcementCount equals the constant.